When two files on the device share a slot number, the slot list marks the row with a generic "Conflict" status. The scanner already reports this problem as a duplicate number. The slot list should use that same, more specific name, so the row and the reported issue agree.

In SlotList, each file in a slot gets a status override. An unsupported format wins, because format is checked first. Otherwise, if more than one file carries that number, the status is SlotStatus.Conflict, and if not, it is Ok. The scanner reports the same situation as IssueCode.DuplicateNumber, and SlotRow has an IsDuplicate flag for it. Conflict is the one name that doesn't match, and it is vague about what clashes. I'll use SlotStatus.DuplicateNumber in the ternary. I'll also fix the comment, so an unsupported file still shows Unsupported and its slot partner shows DuplicateNumber.

The ordering stays as it is, so a shared slot where one file is unsupported keeps the mixed result. The SlotStatus enum and every other place that reads or writes Conflict probably need renaming too; I'll search for them. A test should pin down two cases: two playable files on one number both get DuplicateNumber with IsDuplicate true, and an unsupported file paired with a playable one gets Unsupported while the other gets DuplicateNumber.